The time-off request dialog has three faults. The stop date/time does not follow the start date when the user changes it without closing the calendar drop-down, for example by typing. The paid checkbox stays disabled after shift data loads, while the other inputs are re-enabled. A failed insert leaves a stale request ID behind, which can break the agent's retry.

At present the start-date picker only reacts through requestStartDate_CloseUp. The comment says that is on purpose, so shift times are fetched only when the calendar closes and not on every keystroke. But when the second request type (requestType.Items[1]) is selected, the stop date/time is derived from the start, and it goes stale whenever the date changes without the drop-down closing. I want a separate ValueChanged handler that calls UpdateStopDateTime only for that request type. I do not want to move the shift fetch onto ValueChanged, because that would bring back the per-keystroke fetching the comment avoids. I should check that UpdateStopDateTime is cheap and does not itself fetch.

In the block that re-enables btnCancel, requestDuration and requestDescription, requestPaidCheckBox is left out. It probably stays disabled, so I add it there. In UpdateTORData, when InsertTimeOffRequest throws, we return false so btnOk_Click keeps the dialog open for a retry. m_TorData.strTimeOffRequestID may already hold a value at that point. Clearing it in that catch block keeps the retry from probably being treated as an update of a request that was never saved. Tests should cover three things: typing a new start date updates the stop date for Items[1] and leaves other types alone, the paid checkbox is enabled after loading, and the ID is empty after a failed insert.